The game has no cross-promotion with our other titles. Players who come over from, or also install, a sister game should get the matching reward: a VIP character for CraftAway, the farm building for the farm game. Remotely delivered promo popups and buttons should also appear in the game's UI. Without this, players moving between our games get nothing for it, and promos cannot be shipped without a client update.

Today GameInstaller binds only the scene Root object plus a list of singletons such as TaxbreakRunner. Nothing tells the rest of the game where cross-promo UI belongs, and nothing loads promo bundles. The promo service I am writing builds a remote promo for every row after the header of the xpromo config. Each promo needs somewhere to instantiate its popup and its button. So I expose two RectTransform fields on the installer and bind them with the ids "CrossPromoPopupContainer" and "CrossPromoButtonContainer", following the pattern already used for Root, rather than having code search the hierarchy by name. The test scene has to assign both fields from children of its canvas.

XPromoService has to be NonLazy, because nothing resolves it directly and its Init must run at boot to read the config. The farm granter shows the farm as found through NewBuildingFoundRunner, so that runner needs a binding, and AsSingle is enough. Tests should pin down four things. The VIP is granted once, and only after any open menu closes. The farm is granted at most once and then opens NewStructureView. Each bundle fills both containers using its own texts. A bundle that lacks a required asset is skipped.